The threads map window no longer builds now that the runtime's operation and thread-type enum members use PascalCase names. It should compile again, keep marking threads that construct a class, and keep handing the collected AppDomain and thread states to the board.

For each shared object, this code walks its ThreadOperations. If the CONSTRUCTOR bit of Operation is set in operation.Operations, it looks up the class in ClassState.GlobalClasses and calls thread.SetConstructingClass with the class's NamespaceAndNestedName. That member is now called Construct, the same one the operation tooltip table maps to "Construct thread". So the check only needs the new name, and the bitwise test against (Operation)0 stays as it is. I'll check the rest of the file for other old-style names.

The completed worker builds the board's Model as a Tuple of the AppDomain and thread state collections. I'll spell it System.Tuple, as the thread visual now does for its lanes, because a bare Tuple is probably ambiguous with another Tuple type from an imported namespace. I'll check which one. Fully qualifying this single construction is smaller than adding a using alias. It still matches the type of Board's Model. A test should check two things: a thread that touched a shared object with the Construct flag gets its constructing class set, while other threads do not; and the board receives both collections.